On the create-role screen, a player who picks one class and then changes their mind and picks another should get the class they picked last. The earlier class's camera clip should also play back. Otherwise switching classes before creating a character is unreliable.

Today the job-4 test clicks only Ocupation1 and accepts a BaseId of 1 or 4, so nothing checks that switching classes works. In the create-role UI, the click on a second occupation probably does not cleanly undo the first selection. Either the first class's camera clip never plays back, or the chosen base id stays with the first pick. I need to check the selection handler in the create-role code. When a new occupation is clicked while another is active, it should play the previous one's clip back, then make the new one current. Create should then read only the current selection and not a value cached from the first click.

I prefer fixing the selection state over having Create pick whatever was clicked first, because only the selection state tracks what the player actually last chose. Edge cases include clicking the same class twice and clicking a new class while the previous clip is still running. The test should click Ocupation1 and then Ocupation2, and assert that the created role's BaseId is 2 or 5 while the name and nation checks stay as they are.